When workspaces and worksheets are loaded from directory paths that use forward slashes, as on non-Windows systems, the workspace and worksheet names come out as whole paths instead of the last folder or file name. Names should be correct whichever path separator the system returns.

Right now the code takes strWorkSpacePath from arrDirectoryPath and splits it only on the backslash, using the last piece as strWorkSpaceName. It does the same with each entry of filesInDir from Directory.GetFiles to get strSplitPath, which it then splits on '.' to get the worksheet name. When the paths use '/', nothing gets split, so the "last piece" is the whole path. The workspace name is then wrong, and the worksheet name is built from a full path.

The smallest fix is to split on both '\\' and '/'. I prefer that to Path.GetFileName because Split still hands back the same array shape that the following indexing expects, and it leaves the empty-name check on strWorkSpaceName as it is. A path that ends in a separator still gives an empty last piece, same as now. Other places in the project that split paths only on backslash probably need the same treatment. A test should check that forward-slash, backslash and mixed paths all give the same workspace and worksheet names.